The shared-memory bridge class in the Pr0Drone namespace has accumulated small bits of clutter that make its receive and send threads harder to read. There is an unused ComTypes import. A throwaway variable exists only to catch discarded queue items. Both threads use a buffer named "temp" even though it holds a real packet. Two counter getters store a value in a local only to return it. I want this tidied with no change in behaviour, so that later work on the threading code starts from something clearer and free of compiler noise.

In ReceiveThread, each recv is copied into a fresh array of bufSize bytes called temp. That array is enqueued and packagesReceived is incremented. When queue.Count exceeds maxQueueSize, the oldest item is dropped through TryDequeue into a variable named result, declared at the top of the method and never read. SendThread declares its own temp and initialises it to a new bufSize array, but TryDequeue overwrites it straight away, so that allocation is wasted. The dequeued array then goes to SharedMemNative.SimITLMemWrite with its full length, and a short write sets connectionLost. GetPackagesReceived and GetPackagesSent each hold Interlocked.Exchange in a local named val and return it. The System.Runtime.InteropServices.ComTypes using is probably unused; I'll check the rest of the file still builds without it.

For the cleanup, I rename temp to packet in both threads, since that is what it holds. I drop result in favour of a discard, because the trimmed item is thrown away on purpose. In SendThread I declare packet without an initialiser, because TryDequeue's out parameter always assigns it. I also return the Exchange result directly. I am not restructuring the loops, and I am not switching to the bool returned by TryDequeue. That would be a behaviour change, and this pass is meant to be purely cosmetic.

The edge case to watch is SendThread when TryDequeue fails. Today packet ends up null after a failed dequeue, and the same is true of the old code, since the out parameter overwrote the initial array there too. So moving the declaration keeps the risk exactly where it was and does not fix it. Tests should confirm that packets still arrive as full bufSize arrays with a zeroed tail, that the queue stays capped, and that both counters return their value and reset to zero.